Many files across the MVC project carry stale using directives that nothing in them references any longer. This includes the Razor-generated view class under AspNetCoreGeneratedDocument. The unused imports clutter every file, slow down reading, and cause build warnings. Only the namespaces actually needed should remain, with behaviour unchanged.

The Razor-generated class in AspNetCoreGeneratedDocument pulls in a long list of namespaces: IRPMvc.Core.AdditionalClasses, Utility.Core.Attributes, several Utility.Core.Models sub-namespaces (Common, BIReport, GenericForm, IRPDataEntry, Laser, ManualIssuance, Security, Search, ElectronicRegistration) and GenOutbound.Standard.Interface. These probably date from older imports and now go unused. I'll keep only what the view seems to depend on: MVC, Rendering, the controllers, Utility.Core, Models, Util, Admin, Document, Reprint, the page-header components and Primitives. The same cleanup runs through the controllers. Where Utility.Standard.Util.Constants was imported as a namespace there, I switch it to a using static, which suggests Constants is a type, not a namespace.

The risk is that an extension method or type is resolved only through one of the dropped namespaces, and that would break compilation. So I rely on the build to confirm this, not on judgment alone. Since this is a view file, the view's _ViewImports probably drives these usings, and it still needs a look to keep it consistent. No runtime behaviour changes. A clean build plus the existing tests is the check.